When the application runs under Mono on a non-Windows system, checking whether a file or directory is accessible throws instead of answering. Reading Windows access rules from a DirectoryInfo, FileInfo or path string fails there because those rules don't exist on that platform, and the exception escapes to callers. On such systems there are no Windows deny rules, so the check should report the item as accessible. Behaviour on Windows should stay exactly as it is: deny rules still make the check fail, and unsupported argument types still return false.

CheckAccessControlType takes an object and branches on its type. A DirectoryInfo or FileInfo is used as is, and a string is wrapped in a new FileInfo. In each case it calls GetAccessControl, asks for the access rules as NTAccount identities, and returns false as soon as it finds a rule whose AccessControlType is Deny. Any other argument type returns false. If no deny rule is found, it returns true. Nothing is guarded, so any exception from GetAccessControl or GetAccessRules reaches the caller.

Under Mono on Linux or macOS, the Windows ACL APIs throw PlatformNotSupportedException. That is why the check fails outright there. The semantics are still clear: for a supported argument the method only rejects on a deny rule, explicit or inherited, and a platform without Windows ACLs has none, so returning true matches what the method already means.

I'll wrap the whole body in a single try and catch only PlatformNotSupportedException, returning true with a short comment explaining why. One handler around everything is simpler than three handlers, one per branch, since the three branches are copies of each other. A runtime OS check up front would also work, but catching the specific exception ties the fallback to the actual failure rather than to a guess about which runtimes support ACLs. I'm deliberately not catching everything. UnauthorizedAccessException, a missing file, or an identity-translation failure should keep surfacing as they do today, not turn silently into "accessible". The final return true and the false for unknown types move inside the try without changing meaning. The three branches could be merged into one, but that refactor is out of scope here.

Edge cases: on Mono, a string path that doesn't exist will probably now return true if the platform exception is thrown before any existence check. Whether callers rely on this method to detect missing files still needs a look at the call sites. Tests should cover these cases. A directory, a file and a path with no deny rules return true on Windows. An unsupported argument such as an int returns false on every platform. On a non-Windows Mono runtime, each of the three supported argument types returns true instead of throwing.